The loading script is hard to read. Its locale lookup stores the default Locale in a variable called `java` and the language code in `strCountry`, and the aspect-ratio calculation has a redundant cast. Tidy this up with clearer names, keeping behaviour identical, so later edits to language selection are less error-prone.

In the Loading script, the Android locale lookup calls `getDefault` on java.util.Locale and keeps the result in a variable named `java`. It then stores `getLanguage` in `strCountry`, switches on it to set `lan`, and in the "zh" case calls `getCountry` on the same object. The name `strCountry` is misleading because the value is the language code. The real country is fetched separately into `country`. I'm renaming the object to `defaultLocale` and the string to `language`, and updating the switch and the `getCountry` call in the "zh" branch to match. The JNI calls, the case labels and the `lan` values stay as they are.

In the wScale calculation, casting Screen.height to float already makes the division floating-point, so the second cast on Screen.width can go without changing the result. The SaveLoad helper gets similar clean-up of names and redundant calls. No test can tell these versions apart. The useful check is a device run on a Chinese locale, confirming that the country branch still picks the same `lan`.